Several methods in the client that build attribute, enumeration value, interest, item, period and person views, plus an earlier block near the top of the class, are supposed to run their entity work while holding the shared `EntityAccess` lock. In practice the lock is not held: the body runs without waiting for it, so concurrent callers can touch entities at the same time. When the lock is contended, the code may also fail while cleaning up. Each of these blocks should wait until it actually owns the lock and release it when it finishes.

Every one of these spots does `using (EntityAccess.Lock())`, then sets `EntityAccessLock.Value` to a new `Entanglement.SwitchAndReverter(this)` inside. Since I'm adding `await` in front of the call, `Lock()` must hand back an awaitable that produces the disposable releaser. It is probably a `Task` of it, as with an async lock. A `Task` is itself `IDisposable`, so the current form compiles. But it only wraps the pending acquisition and never waits for it. The body runs straight away, unprotected. At the end of the block the task is disposed rather than the releaser. If the acquisition hasn't completed by then, disposing a `Task` can throw. If it has completed, the releaser is never disposed, so the lock is probably left held and later callers block. Either way, the attribute, enumeration value, interest, item, period and person view builders and the block near line 146 share the same bug.

The fix is to await the acquisition and put the result in the `using`. Then the body runs only once the lock is owned, and the real releaser is disposed on exit, including on exceptions. I don't want to block synchronously on the task with `.Result` or `.Wait()`. That would tie up threads and risks deadlocking on a captured context, and it throws away the reason the lock is async in the first place. The enclosing methods have to be `async` for `await` to be legal. They probably already are, but I'll confirm each one compiles.

One edge case is reentrancy. If anything inside these bodies calls back into code that awaits `EntityAccess.Lock()` again, an async lock would probably deadlock now that acquisition is real. The `EntityAccessLock.Value` switch looks like the marker nested code uses to detect that the lock is already held, so I'll check that such callers consult it before taking the lock. The `SwitchAndReverter` is set after the await. If `EntityAccessLock` is async-local, it flows correctly to the continuation.

A test should start two of these view-building calls concurrently and assert that their locked sections never overlap. It should also check that a call made after both finish still acquires the lock promptly, which proves the releaser is disposed. Finally, a call made while the lock is held elsewhere should wait and complete normally rather than throw on exit.